The levels menu still relies on the old UnityScript runtime library only to turn scaled screen sizes into whole pixels. That library may not be available in newer Unity setups. The menu should build without it and keep its current layout scaling.

Both helpers in LevelsMenuScript go through UnityBuiltins.parseInt, and this is the only reason the file imports UnityScript.Lang. In GetHeight, everything is already int arithmetic. value * 100 / 480 is integer division, and so is Screen.height * res / 100. The parseInt call there does nothing, so I can return the expression as it is. GetWidth keeps the ratio as a float, so its result is a float that needs converting. A plain (int) cast truncates toward zero, which is probably what parseInt did for a float. That keeps the pixel values the same without adding Mathf rounding calls that would shift layouts by a pixel.

For the inputs the menu uses, sizes are non-negative, so truncation and flooring agree. Negative inputs would truncate toward zero. A test should fix the screen size and pin a few results, for example GetHeight(100) with its integer step giving a ratio of 20, and a GetWidth case with a fractional product. Other files probably still use UnityBuiltins or UnityScript.Lang and need the same treatment before the library can be dropped.